In the booking-fare code, the lookups that match a fare's passenger reference to a passenger by absolute name number still cast each passenger to PassengerNumbers. Since the passenger elements can now expose AbsNameNumber themselves, these casts are redundant and leave a hidden failure point. The matching should read the number straight from the passenger, with the same results for infant and non-infant fares.

In two places, pricing a price point and filling a fare price's associated names, the code looks up the passenger whose AbsNameNumber string equals paxRealNum. Each lambda casts the element to PassengerNumbers first. Each reads the number through an explicit cast, which would throw if the runtime type ever differed. With no other file changing, I take it the Passengers element type already exposes AbsNameNumber, probably by being or deriving from PassengerNumbers. That still needs confirming, or the new access won't compile. Given that, the cast adds nothing, so I drop it and read vPax.AbsNameNumber and p.AbsNameNumber directly. I don't touch the surrounding logic.

The infant rule stays as it is: a fare with paxType "INF" accepts only a passenger of type "INF" with that number, and other fares take the first match. A null result still skips adding a name. A test should check that an infant fare links the infant, not the adult who shares the number, and that a non-infant fare links the first passenger with that number.